The table manager cannot load table files under .NET, because it reads them with BinaryFormatter, which isn't available. Callers also have to pass a target object and callback name to InitTablesFromBundle even when they need no callback. Tables should load on .NET, and callers should be able to skip the callback arguments.

When the table stream comes in as binary, the load path builds a BinaryFormatter and deserializes T from streamBin. On .NET that type isn't available, so this branch can't compile or run there. The table files being read here are JSON text, so I'll read the stream with a StreamReader and hand the text to JsonConvert.DeserializeObject<T>. Newtonsoft is already in use in the project, judging by the ObservableSupport files getting their missing usings. I'm not writing a replacement binary reader because the data isn't binary. I'll leave a short comment explaining why JSON is read in a branch named for binary. Any code that writes binary tables when bSaveBin is true still needs a look, because its output has to match what this branch now reads. A test should load a JSON table through streamBin and check that the fields round-trip.

InitTablesFromBundle currently requires targetObject and targetFunc. I'll give both a default of null so callers that don't need a notification can drop them. That follows how AddAction's param is being defaulted elsewhere. I still need to confirm that the completion path skips the callback when targetObject or targetFunc is null rather than dereferencing them.